The location import (ImportLokalizacji) accepts lines of the form "prefix.index|location". It places each article on a warehouse location, but always with a quantity of zero. Any article already on a location is skipped. That means there is no way to load real quantities per location, for example after a count or a move from another system. Lines should be able to carry an optional third field with the quantity. A placement that already exists should take the imported quantity, and each placement should be recorded in the location history with that quantity. Lines with no quantity should still work.

Right now ImportLokalizacji splits each line into the article key and the location name. It creates any missing locations in the warehouse and builds distinct (art_id, lok_id) pairs. It inserts those into artykul_lokalizacja with "on conflict do nothing", and writes 'D' history with stan fixed at 0, but only for rows that were actually inserted. Existing placements are therefore never touched, and there is nowhere for a quantity to go. It returns the lines whose article is unknown or whose location is empty.

I'll parse an optional third pipe field as numeric. An empty or missing field becomes 0 through nullif/coalesce, so old two-field files behave as before for new placements. The insert becomes an upsert on (art_id, lok_id) that sets stan to the imported value, and the history takes stan from what the upsert returns. Existing placements then get a 'D' entry too, which fits since their quantity is now being set. I'm choosing to overwrite rather than add to the old quantity, because an import describes the state on the shelf.

One edge case: if the same article and location appear twice in the file, the upsert would hit the same row twice in one statement, and Postgres rejects that. So the pairs need "distinct on (1, 2)" instead of a plain distinct that includes s. Which duplicate wins is arbitrary, which I accept. A non-numeric third field will make the cast fail and abort the whole import; that needs a look, but it's tolerable. The doc comment should describe the "[|stan]" format. A test should check that the quantity is set on a new placement, overwritten on an existing one, and 0 when the field is left out, and that the history has matching 'D' rows.